The backup page no longer builds against the current shared libraries. The settings keys, the backup/restore protocol enums and the zip helper it uses have all been renamed or moved, and this file still uses the old names. It also stores the default backup folder under the sync-location setting instead of the backup-path setting, and it tracks its last file under a different key from the restore page. Please bring the backup page in line with the current names, with unchanged behaviour, so backup, resume and cleanup work again and agree with restore.

When no backup folder is configured, this view builds a default under the user's documents folder and records it with `UserSettings.Type.SyncNewLocation`. That is the wrong key: the restore view records the same folder under its backup-path key. The view also reads and writes the last backup file under `LastBackupFile` and the finish time under `LastBackupDate`. It talks to the phone using `BRServiceType.BackupRestore`, mixed-case `BRItemType` members such as `Contact`, `GroupContact` and `SettingItem`, and progress statuses `ING`, `Success`, `Fail` and `TimeOut`. It calls an unqualified `ZipandUnZip`, passing the password to `UnZipFile` by `ref`, and calls `LogManager.CleanLogs` from the progress timer.

The shared definitions have moved on. The service type is now `BACKUP`. Item types are upper-case: `CONTACTGROUP`, `SETTING`, `CALLLOG` and so on. Statuses are `RUNNING`, `FINISHED`, `ERROR` and `STOPPED`. The zip helper lives in `CoreUtils.Common` and its `UnZipFile` takes an `out` string. Log cleaning is reached through `SystemAdapter`. The settings keys were consolidated, and the restore view already writes `BackupRestore_BackupPath` and `Last_Backup_Restore_File_Name`. So this file is the odd one out. Besides failing to build, it would keep its resume marker under a key nobody else reads.

I could add aliases in the shared enums and settings so the old names keep working. That would leave two vocabularies for the same wire values, and the restore side has already moved. So I'll rename at every call site here: the spec builders in the start command and in the resume path, all four switch blocks that map `BRItemType` to module strings, the two filters that stop at a zero-count contact or group entry, and the status switch. The mapping is one-to-one, and the module constants and display names stay the same. `TimeOut` becomes `STOPPED`, and that case still just deletes the temp directory, exactly as `ERROR` does. `UnZipFile` switches from `ref password` to `out password`, and `password` is still initialised to empty beforehand. The zip call keeps its retry loop, retrying one second apart for up to 7 tries before giving up.

Sharing `Last_Backup_Restore_File_Name` with restore needs care. Backup writes `"*<"` or `"<"` before the file name, and restore writes `"*>"` or `">"`. `CheckContinueToBackup` only tests for `"*"`, and `DeleteTempBackupDirectory` only requires a length above 3. After a restore, the backup side could therefore read a `">"` value as its own. I need to look at how the rest of those methods parse the prefix before relying on the shared key. The default-path fix to `BackupRestore_BackupPath` also means a folder that older runs saved under the sync key won't be picked up here.

Beyond this file, anything else still using the old enum members or settings names has to move too. The restore view already has, and the log and SMS adapter work is happening alongside. The `SystemAdapter.CleanLogs` call also needs to exist with the same meaning as the old one: cleaning logs when progress hasn't changed within a timer period.

A test should pin three things. First, a backup spec built from a selection carries `BACKUP`, with `CONTACTGROUP` before `CONTACT` under the stored counts, since the merged progress relies on that order. Second, a `FINISHED` status drives the path handling, while `ERROR` and `STOPPED` both clean the temp directory. Third, the last-file setting keeps the `"*<"` and `"<"` prefixes, and the default folder lands under the backup-path key.